The cheat-code check in the character-name input holds the normalised text in a variable called `cev`, and several other files use similarly cryptic or crude local names. Rename these locals so the code reads clearly, with no change in behaviour.

In this file the code rejects a displayed name shorter than 7 characters. It then trims and lower-cases the name into `cev`, checks the length again, and switches on it to match codes such as "grumparin". Each match sets gender first and then a head. The name `cev` tells a reader nothing about its purpose. I'll call it `toTest`, since it is the normalised string being tested against the codes. I'm leaving the flow alone: both length checks, the order of trimming and lower-casing, and the case labels stay exactly as they are.

The same cleanup goes through the other files. `shit` becomes `shirt`, `ths` becomes `fish`, `ddo` becomes `doorBackCover`, `list`/`list2` become `types`/`chances`, and `val2` becomes `spawnInterval`. I'll update the comment that mentions `val2`. These are purely local renames, so the compiler will catch any use I miss, and existing behaviour tests should pass unchanged. A quick check would be one that a padded mixed-case code still matches.